In the drag-box overlay of BoardView, both label branches (the cyan planning area and the green unit-selection box) declare throwaway `tail` and `pos` locals just to call Text once. Inline them so the drawing code reads more compactly. Labels, positions and colours should not change.

Right now, while dragging, BoardView draws a labelled rectangle in one of two branches. In the planning branch it builds the "W × H · release to plan" string. In the Game.Tool == 0 branch it builds the live unit count from w.BoxUnits(_start, _end).Count, adding " · add" when _shift is held. Each branch puts the string in a `tail` local and the offset rect.Position - new Vector2(0, 8) in a `pos` local, then calls Text once. Neither local is used again, so the two-step form only adds lines.

I'll pass both expressions straight into Text in each branch. Values stay the same, though the offset is now evaluated before the label string: the offset is still computed from the rect, and the count is still recomputed every frame, which keeps the existing comment accurate. I'm not pulling the shared offset into a helper. Two call sites don't justify one, and the colours differ anyway. Nothing else needs to change. Checking by eye that both labels still appear 8 pixels above the box with the same text is enough.